The family explorer's grouping and the family selection windows built on it should sort families the way users expect. System families belong under System, program families under Program, and the user's own, IFC and parametric graphic families under User. Today the categorizer still keys Program and User on the Reference and program-by-rule family types. The project's program, user, IFC and parametric graphic families are therefore not placed in those groups as intended. The family filter and the guaranteed-or-any selection both show this grouping, so it needs to match what the explorer promises.

The categorizer walks the families in input order and switches on the family type. System families go straight into System. A Reference family goes into Program and is recorded in programFamilies. If a user node with the same facade id was already recorded, that earlier node is taken out of userFamilies and reused in Program. The three program-by-rule types go into User unless a Program node with the same facade id already exists, in which case they take that node's place. So the Program/User split depends on type names that do not describe the families the explorer is meant to group. Probably the family type set has moved on to Program, User, IFC and ParametricGraphic, and this switch was never brought along.

I want to keep the matching logic and only re-key it. Program takes the Reference branch. User, IFC and ParametricGraphic take the program-by-rule branch. The comments that describe input-order sensitivity and the throwing Add calls should then speak of program and user families. I am not restructuring the merge by facade id. Its order-dependent behaviour stays as it is: a program family seen after a matching user family moves that node into Program, while a user family seen after the program family replaces the Program node. A second program family with the same facade id still throws, and so does a second user-side family with the same id and no matching program family.

Other code that still names the old types needs a look. A test should build a project through the real factories and open the family filter's selection view model. It should check that the groups come out as System, Program, User and that each non-hidden facade sits in the group its type maps to. Choosing a family's property item should hand that family on as the selection.